The section helper for HWPX packages checks things its callers already check, and it handles a package without content.hpf inconsistently. Read falls back to numbering the sectionN.xml parts when content.hpf is missing, but RemoveToCopy refuses such a package anyway. It also repeats the checks for index range, the only section, fingerprint and an existing destination. The helper should trust the order and fingerprint its caller has already confirmed. It should state plainly that a package without content.hpf is unreadable instead of guessing the section order from part numbers.

Right now RemoveToCopy calls Read, checks that the index is in range, refuses to delete the only section, compares the target's Fingerprint with expectedFingerprint and refuses an existing destination. Only then does it open the zip, where a missing content.hpf throws InvalidDataException anyway. SectionParts, which Read relies on, has its own path for a package with no content.hpf: it matches Contents/sectionN.xml entries and orders them by N. So Read reports sections for a package that RemoveToCopy will not touch, and the order it reports is inferred, not stated by the package.

I want one rule. SectionParts throws InvalidDataException with the same "content.hpf가 없습니다." message when the part is absent, so reading and removing agree. The validation moves out of the helper, and the summary will say that the caller matches order and fingerprint. RemoveToCopy keeps its expectedFingerprint parameter, so callers do not change, but the helper no longer reads it. A bad index still fails, because indexing the list Read returns throws. I still need to check that the calling tool refuses the only section, checks the fingerprint against a fresh read, and does not overwrite an existing destination, since the helper stops doing all three.

The tests that pinned the refusals and the numeric fallback no longer describe this helper, so they go. The refusal cases probably belong with whichever caller now owns them. A useful new test deletes content.hpf from a written package and asserts that Read throws InvalidDataException. The existing test that the source bytes stay unchanged still covers the copy itself.